When the designer adds a new post under an organization, the post gets no record of what kind of organization owns it: company, group or department. The web page (Person.aspx?type=post) looks up a post's organization by that kind, so it fails for posts created in the designer. New posts should carry the owner's kind.

Today the add-post handler asks for a name and builds a PostInfo with a new Id, the name, Orgid set to the selected org's Id, and Parentid set to the selected post or else the post root from Server.CreatePostRoot(). OrgType is left empty. The web page probably needs that field to know which organization table to resolve Orgid against, so designer-made posts cannot be shown there. The fix is to fill OrgType when the post is built, from the runtime type of org. CompanyInfo maps to "Company", GroupInfo maps to "Groups", and anything else maps to "Departement". I keep the web side's spelling exactly, even though it is unusual, because the page compares against those codes.

I could set the code later inside Server.AddPosts. But that method only receives PostInfo objects, which carry Orgid, so it would have to look the organization up again. Here the org object is already in hand. Using a type check puts departments in the fallback branch, which assumes no other organization type can be selected at this point; that probably needs a look. The existing UI test that creates a post under a department should also assert that getUserPosts returns OrgType "Departement".